The IOS in-app purchase bridge still sends its verify-order and failure notifications under the old catch-all notice names. The payment windows now listen under payment-specific names, so the bridge has to send those same names. Otherwise purchase failures stop reaching the windows, and their network modal never closes.

Today the IOS IAP bridge splits the purchase string into Common.ios_data_list and sends the verify-order ask through Common.facade. BuyFinish sends the failure notice no matter what string arrives. Both use names from the shared NoticeEnum. The payment windows ChoosePayWay and PayPopWin are moving to per-domain note holders, listening for PayMentNote.IOS_IAP_FAIL and then calling HideNetWorkModal. If the bridge keeps sending the old name, the string values could drift apart and the modal would stay up. I'll point both sends at the payment note holder rather than keep the old names as aliases, so there is a single source for each string.

Whatever handles the verify-order ask still needs a look, to confirm it registers under the new name. That is probably a payment model or command. A test should check that BuyFinish reaches a registered ChoosePayWay responder and hides the modal. It should also check that a success payload still triggers the verify-order handler with ios_data.